This action provider still leans on the project's own UnibaseData helper to look up users, and it carries its own copies of CRM entity names, lead view type, follower type and post-action statement ids nested inside the class. We want the provider to read users through the platform's standard database service for the current request, and to stop keeping private copies of those constants. Looking up a user's email by id, email address or user name must keep working, with null where there is no user or no email, so that notifications and actions stay correct.

Today FindUser trims the key it is given and returns null when the key is empty. Otherwise it opens a connection through UnibaseData.Connection, using the identity passed in or else MakeService.Current. It then runs UnibaseData.Query to select userid, username and emailaddress from unibase_users. A row matches on the userid cast to text, or on emailaddress or username compared case-insensitively, and the rows are ordered by userid. The first row is returned, or null when Rows.Count is zero. GetEmailWithUserId passes request.Identity into this and turns a DBNull email into null. The class also declares nested static classes CRM, Forms, ContactsForOrgsPostActionProvider and GstinDetailsPostActionProvider, which hold entity names, the lead view type id, the odata service name, the "Leads" follower type and statement ids.

The need is to drop the UnibaseData dependency. The same thing is happening elsewhere: ToValue<decimal> becomes Convert.ToDecimal, WriteCsv gives way to a plain CSV file helper, and a test stops checking UnibaseData.DataFolder. I will run the same SQL and the same @key parameter through MakeService.SQLDatabase().ExecuteDataTableAsync. Because FindUser is synchronous, I will block on the result with GetAwaiter().GetResult(). I could make the call chain async instead, but GetEmailWithUserId and its callers are synchronous, and that would spread further than this change needs. I will use HasRows() for the empty check, which probably also covers a null table. The identity argument goes away, so the lookup always runs against the current service's database. I still need to confirm that MakeService.Current is the same context as request.Identity in every path that reaches GetEmailWithUserId. If it is not, a user could be looked up in the wrong tenant.

I will remove the nested constant classes. They are probably unused here or duplicated by shared definitions elsewhere in the project. Before deleting them I need to search the solution for any reference through this class, such as CRM.Entities.Contacts or ContactsForOrgsPostActionProvider.AddContactId, and point those at the shared definitions.

Tests should fix the lookup behaviour. Finding by numeric id, by email in a different case and by user name should each return the user's email. A blank or whitespace key returns null, an unknown key returns null, and a row whose emailaddress is NULL returns null. When several rows match, the one with the lowest userid wins. The tests should run in a tenant context so that the database served by MakeService.SQLDatabase() is the one the data was seeded into.